The style writer has fallen out of step with the table, row and grid members it reads. It still asks the table for separate header, table, nested and child style definitions. It walks a row's cells through an old list name, and it reaches for a current table and a row builder that the grid no longer exposes under those names. The writer needs to read the members the grid objects now offer, so the project builds again. Header, cell and row CSS rules should still be written, and rows should keep pointing at their owning table.

This writer emits CSS format rules per table and per column. For the table header it writes a "TableHeader-" rule from the header definition's Style. For each column it copies the column's header style and then merges in the table header definition, or copies the table header definition when the column has no header style of its own. Cell rules copy the column CellStyle and merge in the table's row definition. Three further blocks each take a StyleDefinition from the table (table, nested and child). Each writes a rule only when UseParent is false. In the rebind path, every row gets its table and parent collection reassigned, and its cells are walked. The grouped path resets the row builder with Initialize(null) and then rebuilds group rows through BuildGroupRows with Grid.RootTable.

The grid objects have moved to new member names. Other code already reads the header definition as table.HeaderCellStyle (the renderer's headerClass attribute). Row cells are read as row.Cells (the changed-row style code), and the callback code uses Grid.RootTable where it used to use a default table. So I update this file to match. HeaderStyleDefinition becomes HeaderCellStyle in the header rule and in the column header merge and copy. TableStyleDefinition becomes RowCellStyle. CellList becomes Cells. RowBuilder.Initialize(null) goes through the grid's callbackHandler, which is probably where the row-building state now lives. I still need to confirm that Initialize exists there and takes the same argument.

The nested and child blocks are the part I want to think about most. I point both at RowCellStyle too, since that is the row-level definition the table offers. This does mean the nested, child and table-row rules all draw from the same definition and share one UseParent check. I should verify that this matches what the table now models, and that no separate nested or child definition is still expected by the class names these rules produce.

In the rebind loop I set row.table to Grid.RootTable instead of CurrentTable. This matches the grouped branch, which already builds from RootTable. For a grid whose current table is a child table, though, rows would now be tied to the root. I should check whether this loop can run for anything but the root table.

Tests should check several things. The header rule and the per-column "Header-" rule carry both the column and the table header settings, and a column without a header style still takes on the table header look. Cell rules merge the table's row definition. No rule is written when the definition's UseParent is true. After rebinding, each row references the root table and the rebound collection, and each cell's PositionIndex is a valid index into columnCollection.